The parameter search that fits U and B keeps the wrong candidates. A candidate is meant to be accepted when its average is closer to 0.577216 or its normalized sum is closer to 1. Today it is also accepted when the sum moves further from 1, so the stored best fit gets worse.

Inside the search loop, each candidate's Actual is the average of ListReducida, and sum is sum2 divided by i.N. These are compared against the best values so far, Xsn and SumSum. The first clause of the acceptance test is fine: it accepts when Actual is nearer 0.577216 than Xsn is. The second clause checks whether Math.Abs(1 - Math.Abs(sum)) is greater than the stored gap for SumSum. That rewards candidates whose sum drifts away from 1, so UU, BB, Xsn, SumSum and X02 can be overwritten by worse fits. This is a flipped comparison, and the fix is to use less-than so both clauses mean "closer".

The acceptance block, which records X02 as the smaller of the two gaps, stays as it is, and so does the timeout check. The OR logic also stays: one criterion improving is still enough to accept, even if the other gets worse. I should check how Xsn and SumSum are initialized before the loop. If SumSum starts at a value whose gap from 1 is very small, the sum clause may never fire. A test should use a set of candidates where one has a sum nearer 1 and another has a sum further from 1, with similar averages. It should assert that BB and UU come from the nearer one.